The recompiled routines for Crash_Bandicoot_3_Warped_spyro sit in many files, and each one declares the same static class on its own. The project therefore does not build as one assembly. The routines need to compile together under that single class, with each file's imports resolving against the RecompOne runtime, so that the recompiled output builds cleanly.

This file declares Crash_Bandicoot_3_Warped_spyro as a plain static class and holds func_80053E90. Many sibling files declare the same class in the same Recompiled namespace. The compiler rejects duplicate non-partial declarations, so the fix is to mark every declaration `static partial`. Here that means changing the class keyword and adding one using directive. The method body already uses fully qualified RecompOne.Runtime.Context.CpuContext and RecompOne.Runtime.Memory.IMemory, so I leave it alone. I also add `using RecompOne.Runtime;`, which makes this file match the siblings and probably lets any unqualified runtime helper in the body resolve.

The other option would be to merge everything into one huge file. That is worse for diffs and for regeneration, so I stay with partial. The sibling files need the same edit, and some also need cleanup: stale ZalriVel namespaces or unused imports such as Runtime.Runtime, Helpers and Interface. The test is a full build with no CS0101 duplicate-type errors and no unresolved usings. func_80053E90 should still be reachable as a member of the combined class.